The INM image-migration screen has several failure points. If a person's tramite has no images, it crashes instead of telling the operator to migrate the data. Updating the pre-printed number fails with a null reference when no Carné de Extranjería record exists for the tramite. The previous-carnet lookup reads a member field rather than the tramite it was handed, so it can resolve the wrong carnet. Images whose finger id is a single character can keep a stale finger id. Operators need clear messages and correct records, not exceptions.

In the image flow, the code reads `m_tramite3` with `TramiteInmLeer` and then takes `m_tramite2` from `RetornaTramiteCarnet`. It then counts blank images and goes through `m_tramite2.Imagenes` without ever checking for null. When the person has no images, the first access throws. I'll check right after the call, show an informational message saying the person has no images and the data must be migrated, and return. Putting one guard here is simpler than scattering null checks through the loop.

In the loop, an `IdDedo` of one character or fewer is treated as the image type and copied into `m_Preimagen.Tipo`. `m_Preimagen.IdDedo` is never cleared on that branch, so a value from an earlier iteration can remain if the object is reused. It probably is, since it's a field-style name. I'll set `IdDedo` to null there so the type-only image carries no finger id.

`IdNumeroCarnetAnteriorIns` takes `tramiteINM` and already uses it for `CarnetExtranjeriaLeer`. However, it passes `m_tramiteInm` to `NumeroCarnetAnteriorIns`, so the previous-carnet number can come from a different tramite than the one being processed. Passing the parameter makes the method use one input consistently. Callers that relied on the field should still get the same result wherever they pass that field, but I should check the call sites.

In the pre-printed update, `CarnetExtranjeriaLeerPorNumeroTramite` can return null, and `carnetExtr.IdCarnet` is then dereferenced. I'll stop with a message that the tramite has no Carné de Extranjería record and return before any `MotivoActualizacionCE` field is filled, so nothing partial is saved.

Tests should cover four cases. A tramite with no images shows the message and does no further work. A tramite without a carnet record stops before the update. A single-character `IdDedo` gives a null `IdDedo` with `Tipo` set. The previous-carnet lookup uses the tramite passed in.